When P7SSigner signs a whole folder from the command line, it builds the input and output paths by gluing the folder argument and the file name together with a backslash. On Mono/Linux that produces names that do not exist, so folder signing fails there, especially when a user types relative folder names like "src dst c.xml" from the working directory. Folder signing should work with relative and absolute paths on every platform, producing one signature file per file in the destination.

In the folder branch, the signer writes to args[1] + "\\" + f.Name plus the signature extension and reads args[0] + "\\" + f.Name. On Windows that is harmless, but under mono the backslash is part of the file name rather than a separator, so the joined paths are wrong. I'll switch both joins to Path.Combine, which uses the platform separator and copes with a trailing separator on the folder argument. That is better than swapping the literal for "/" or Path.DirectorySeparatorChar, because it covers both platforms and avoids doubled separators. The subfolder inside the source should still be skipped, and only a.txt and b.pdf should yield .p7m files.

The existing SignsEveryFileOfAFolder test passes absolute temp folders through RunSigner, which probably hides how users actually call the tool. I'll rework it to create one parent folder holding src, dst and c.xml, with a src/sub directory created first, and run P7SSigner.exe from that parent with the relative arguments "src dst c.xml". It keeps MONO_IOMAP=all and uses a fresh XDG_CONFIG_HOME. The assertions stay: exactly a.txt.p7m and b.pdf.p7m in dst, each then checked. Other tests, such as the window test that builds a SoftHSM token, need a fresh temp folder from this class, so NewFolder becomes internal rather than private.